Annotations can only be edited in the views today. A click with an annotation create tool (angle, arrow, distance, ellipse, point, spine label, text, and so on) does nothing. Users need such a click to place a new annotation of that kind wherever the view allows it.

The shared AnnotationsOverlay base registers only the edit tools, EditAnnotation and EditAnnotationSelectAll. No click from a create tool reaches it. To create annotations there, the base needs two things it does not hold now: the spine-label context, for vertebra and disc labels, and the default callout distance, for placing callouts. Both get threaded through the base constructor. In this VR overlay I already receive defaultCalloutDistance and can pass it straight on. There is no spine-label context here, so I pass null, just as I already pass null for volumeBoundsInView.

The new argument positions have to line up with the base signature. The spine-label context goes after contextAnnotationStyle, and the callout distance goes after pixelsPerMM. The MPR overlay has to supply its own contextSpineLabel, and the SPR overlay probably needs the same update. A test should check that creating a spine label in VR with a null spine context is either declined or handled, and does not throw.